On the customer/supplier list, the type filter and the name and mobile search boxes ignore each other. With a type selected, clearing the name or mobile box brings back every customer and supplier, not just that type. Changing the type also drops whatever is still typed in a search box. The grid should always reflect the selected type together with any name or mobile text that remains.

At present, when a type other than index 0 is selected, txtSearchName_TextChanged and txtSearchMobile_TextChanged both fall back to customerOrSupplierService.GetCustomerOrSupplier() once their text trims to empty. That shows the unfiltered list while the combo still names a type. cmbFilter_SelectedIndexChanged has the opposite gap: it looks only at the type, and its own comment says the search boxes are not reapplied. So whichever control changed last decides what the grid shows. I don't want to copy type-filter queries into each text handler. Instead, the blank-text branch should hand off to cmbFilter_SelectedIndexChanged, and the combo handler should first check for non-blank name text, then mobile text, and defer to the matching text handler. Each piece of filtering logic then lives in one place. The same pattern is needed on the product and expense list forms.

The main risk is mutual recursion. The combo handler calls a text handler only when that box is non-blank. A text handler calls back only when its own box is blank. So the calls cannot loop. If the name box is cleared while mobile text remains, the combo handler picks up the mobile search, which is the right outcome. When both boxes hold text, name takes precedence. I also need to update the comment on the text handlers. Tests should cover several cases: clearing a box under a selected type shows only that type; switching type keeps the name search and then the mobile search; clearing one box while the other has text applies the remaining one.